Name resolution no longer recognises explicit generic type arguments. This happens both when a generic type name is followed by type arguments and when a generic method (including an extension method) is called with explicit type arguments before its argument list. As a result, those references resolve wrongly or not at all. Resolution should again handle type arguments in both places.

In two places the resolver looks at the syntax node that follows a name and casts it to GenericInstance. The first is when the name is not a namespace and may be a generic type. The second is after extension methods are gathered, where the node is advanced past explicit type arguments before the argument list. The parser probably now represents type-argument lists as b.GenericArgumentsNode rather than GenericInstance. That means the `as` cast yields null in both spots and the type-argument branch is silently skipped. I'll switch both casts to b.GenericArgumentsNode. The surrounding logic stays as it is, including the Keyword check and the `node = genericInstance` step-over. Whether b.GenericArgumentsNode has a Keyword member and everything else the code reads still needs a look.

Since a failed cast just falls through, tests should cover both paths. One is a generic type reference with arguments resolving to the closed type. The other is a generic method call with explicit type arguments, where the argument list after them is still bound correctly.